The names around the interactive console in MainWindow2 describe the wrong things, which makes the code hard to follow and easy to misuse. The flag that says a console session is running is called IsSending. The method that ends the session is called ClosePort, yet it closes the console and not the serial port. The handler that opens the console is called OnConnectClicked. The helper that hides or shows the main window is called SetRunState. Each of these should be renamed after what it actually does. Behaviour must not change: Ctrl+X still ends the session, and the main window is still hidden while the console is open.

The console key loop runs on its own thread. Its outer loop spins while Owner.IsSending is true. While the port is closed it polls keys only so that it can catch Ctrl+X. While the port is open it forwards keys, and a Ctrl+X there calls Owner.ClosePort. ClosePort hides the console window, clears IsSending and calls SetRunState(false). SetRunState builds a UiStateContext whose Toggle field decides whether ApplyHandle calls ShowWindow with 0 (hide) or 1 (show) on the main window handle. Nothing in that path touches the serial port. IsSending is really "console mode is active", and SetRunState(true) really hides the main window. The names point a reader toward port and send state, which is a different concern.

I will rename by meaning and leave the control flow alone. IsSending becomes IsConsoleMode, ClosePort becomes CloseConsole, and OnConnectClicked becomes OpenConsole. SetRunState becomes HideMainWindow(bool hide), and UiStateContext becomes WindowHideContext, with Toggle renamed Hide and ApplyHandle renamed Apply. I prefer this to keeping the old names and adding comments, because comments drift while the call sites keep lying. I also leave the boolean parameter in place rather than splitting it into separate show and hide methods, which keeps the change to a pure rename. With the new name, "true means hidden" reads correctly at each call site.

This file holds only the key-loop conditions, the three Ctrl+X call sites, the two comments that name the flag or the close method, and the context class. The rest lives in the partial-class siblings. That covers the field declaration, OpenConsole, CloseConsole, HideMainWindow, and the port-open path that calls OpenConsole when Session.AutoTerminal is set. It also covers the receive loop that checks !IsConsoleMode, and ResetDisplay, which should become CloseConsoleOnHexDisplay. Any XAML event hookups that name OnConnectClicked or ResetDisplay probably need updating too, or the build breaks. That still needs a look. The doc comments that mention IsSending and "run state" should be reworded as well.

A test should show that the behaviour has not changed. Opening the console sets the flag and hides the main window. Ctrl+X, whether the port is open or closed, clears the flag and shows the main window again. A second open while the console is active still returns early. CloseConsole still returns early, leaving the flag and window visibility unchanged, when no console window exists.